Sister schools exist in the game, but nothing happens with them. No sister school ever sends an invitation. Sending a student abroad does nothing: the student is not marked as away and never comes back. Studying abroad raises no subjects and earns the sister school no stars. Friendships also never grow from students talking at meets, so the friends rows on a student's page stay empty. The wanted outcome is that sister schools invite students now and then. A chosen student leaves for a few weeks and returns with better subjects. Students who meet become friends, and this shows on their page.

Today the event dispatcher in this file handles several event cases, but nothing covers a sister school. CallGoSister in another file has an empty body. The data is already there: HumanSisterDay, HumanSisterIndex, SisterRank, SisterStarNow, SisterStarMax, SisterEnabled and HumanFriend. Nothing advances it. I plan to add event 21 with two meanings keyed on t. When t is 0 it is the invitation: it stores t2 into SisterIndex, shows a message naming the school and the number of weeks, and sets KaiwaNextAction to 12. When t is 1 the returning student speaks, guarded by checks that t2 is in range and still enabled.

The invitation needs a student picker. The committee-chair flow already opens the student page with action 6 and FormX 3. I will reuse that page with FormX 2 for action 12, so no second list screen is needed. Declining then simply closes the form. Choosing a student leads to a yes/no and then to CallGoSister. CallGoSister records SISTER_WEEKS and the sister index on the student and sends them home with BackToHome. I keep the week count as a shared constant so the dialogue, CallGoSister and the test agree on it.

CallSisterWeek runs once a week. Each enabled student with a positive HumanSisterDay counts down one week. At zero, the sister index is cleared. Each of the five subjects then rises by (SisterRank + 1) * 4, capped at 100. The school gains a star if it is below its maximum, a message is logged, and event 21 with t 1 is raised. New invitations only happen when nobody is abroad, GakuenSeason is below 10, and TimeDay % 16 equals 6. A candidate school needs SisterEnabled at least 2, a rank no higher than SchoolStar, and stars left; one is picked at random through TList. I still need to check that TList is free to use at the point where the weekly rules call this, and to wire the call into GameForm.11 itself. One edge: a student disabled while abroad is skipped, so their days never finish counting down. That is acceptable for now.

For friendships, CallFriendUp(a, b) raises HumanFriend[a][b] by one, up to 10. It mirrors the value to [b][a] and recomputes the counts with CheckFriend, so HumanFriendMax stays consistent. The meet rules must call it; that hookup lives elsewhere and still needs doing.

Tests should pin down the following. The invitation opens FormX 2. After a yes, HumanSisterDay equals SISTER_WEEKS and the student never appears at school while away. On return every subject has risen by min(100, v + 4) for a rank-0 school, compared against the values taken just before the return, because day ends may lower them. The school ends with one star. A second test should check that friendship is symmetric, that HumanFriendMax matches the count of enabled friends, and that the friend's name appears on the student page's friends rows.